The test methods in ProgressTests carry prefixes such as J25_ and J26_ in their names. These prefixes add noise, and two unrelated tests share the J26_ tag. The test names should plainly describe the behaviour they check, with no numbering prefix.

Three xUnit facts in ProgressTests are named with a leading tag. One starts with J25_ and two start with J26_, so the tag does not even pick out a single test. The rest of each name already says what is checked: the loader keeping the wanted scene, persistence across a restart, and entity trees writing XML while logging a bad progress. So I only need to drop the prefixes. The bodies, such as Load("Menu"), LoaderUtil.loadScene("Level-2") and the Persistance calls, stay as they are. I am not renumbering the tags to make them unique, because a tag that is never read adds nothing a good name doesn't already give.

No other files change. Anything that filters tests by name, such as CI filters or scripts matching J25 or J26, still needs a look, since those patterns would stop matching. No new test is needed. The renamed tests should still be discovered and pass unchanged.